On Mono, settings saved through the setup page (language, advanced options such as OutputCacheTime and CacheLyrics) do not take effect, because Mono keeps serving the web.config it first read. Today the page works around this by unloading the whole application after the response, which is heavy and disruptive. Saved settings should apply right away under Mono, without restarting the application.

Right now the setup page sets a m_Restart flag after each config.Save, in the Page_Load save path, the language step and the advanced-settings step. OnUnload then checks that flag, flushes the response and calls HttpRuntime.UnloadAppDomain. That brings down the whole AppDomain just so the next request re-reads web.config. It is also fragile. The restart only happens once the page has been sent, so the following request lands on a fresh application. Anything held in memory is lost too, such as state that later setup steps rely on. IIS doesn't need any of this because it restarts on its own when web.config changes.

Instead, I'll add a small helper that clears WebConfigurationManager's internal cache of loaded configurations, reaching the non-public static "configurations" field through reflection, and call it right after each save. If the field doesn't exist, which is probably the case on the Microsoft runtime, the helper does nothing, so IIS behaviour stays as it is. The cast to Hashtable assumes Mono's field type, which I should double-check. Once every save path calls the helper, the m_Restart field and the OnUnload override can go away. A test should drive the setup steps and then confirm that later pages see the new values, for example a sync and sign-in working afterward, with no restart in between.